The SQL Server forum data access has no way to fetch every shielded user in one call. Shielded users are stored per forum and per user, and the layer above needs the full set of forum/user pairs at once, probably to load and cache it, instead of asking forum by forum. Please add a read that returns every shielded-user record, and an empty result when there are none. The same file also needs to move its ID-list joining for stored-procedure parameters onto the project's shared Common helper, in step with the other data access classes.

Today this SQL Server class joins ID lists into strings with StringUtil.Join. The results feed stored-procedure parameters such as @ForumIdentities, which is a VarChar of 8000. The same happens for the thread-catalog ID and sort-order lists passed with @ForumID, and for the forum IDs passed with a thread catalog ID. There is nothing here that reads the bx_ShieldedUsers table as a whole. Shielded-user data can only be reached through narrower paths, if at all.

I'll add an override, GetAllShieldedUsers. It runs a plain SELECT of [ForumID] and [UserID] from [bx_ShieldedUsers] through SqlQuery with CommandType left as text. For each row it builds a ShieldedUser with those two IDs and collects them into a list. SqlQuery opens the connection only when the query runs. ExecuteReader uses CloseConnection, so wrapping both the query and the XSqlDataReader in using blocks releases everything. I'm reading the columns by name with direct (int) casts. That assumes both columns are non-null, which is probably how the table is defined, but I should confirm it. An empty table naturally gives an empty list rather than null. I'm not doing a per-forum lookup because the caller wants the full set in one round trip to build a lookup structure.

Because this is an override, the abstract base data access class needs a matching GetAllShieldedUsers declaration. The ShieldedUser entity also needs ForumID and UserID properties. Both still need a look. For the joins, I'm switching every StringUtil.Join call in this file to Bbs3Globals.JoinList from QuanoMex.quadeVia.Common and adding that using directive. That matches the other SQL Server DAOs instead of keeping a separate helper here. I still need to check that JoinList produces the same separator and formatting as before, since the stored procedures split these strings.

A test should set up a few shielded-user rows across different forums and check that every (ForumID, UserID) pair comes back exactly once. It should also check that an empty table yields an empty list. For the join change, a test should confirm that creating or updating forum status and saving thread-catalog orders and forum links still produce the same results.